The TransDMX, RotationDMX-style and IntermittencyDMX classes use misleading names. Their Stop methods call their argument "channel" when it is actually a transition or effect id, and the intermittency registry is called currentRotations. Local variables are named "rd". This confuses anyone reading or calling these APIs. Rename them for clarity with no change in behaviour.

In TransDMX, Stop takes a string named channel. The method matches that string against each transition's group field, then looks it up as a key in currentTransitions. Those keys are the ids passed to TransDMX.Add. Channels are ints elsewhere, so "channel" is wrong here. IntermittencyDMX already calls TransDMX.Stop(id) with its own id. I'll rename the parameter to id. I'll also rename the local rd in the start path to transition, so readers don't mistake it for a rotation. I'll make the same parameter rename in the rotation class's Stop. In IntermittencyDMX I'll rename the currentRotations dictionary to currentIntermittencies and its rd local to intermittency.

This is a pure rename, so logic, lock usage and the fallback to the "0" key stay the same. One risk: callers that pass the parameter by name (channel:) would break. I need to search the project for those. Existing tests for Stop and StopAll should pass unchanged. A test could confirm that Stop(id) still disposes transitions whose group equals that id.